The start page does not pick up all the built adapters it should. It should show six tabs, in this order: the Home tab, New Template, Recent, Favorites, Folder Explorer and Discover. The Home tab's own list should show Recent and Favorites. Some adapters, such as the local file service, are declared with too few roles in the SDK, so the start view models cannot find them by role. We want every adapter the start page names to be found by the role it appears in. We also want a test that pins this, runnable on Mono.

The start tabs view model and the start view model pick adapters out of the container by the interfaces they implement. A tab has to be an IHomeElementContent. The Home tab is an IHomeElementStartContentHost. The Home tab's list takes the start content services. Today several SDK interfaces are too narrow for those lookups. ILocalFileServiceCRUDable only extends IServiceCRUDable, so an adapter declared that way never appears as a tab or as start content, and it lacks the security, thumbnail and view roles. IHomeElementStartContentHost extends IHomeElement rather than IHomeElementContent, so the Home tab probably is not matched as a tab at all. IHomeElementContent extends IHomeElement rather than IHomeElementLabel, so a tab has no label to be listed by.

The root fix belongs in the SDK interfaces, not in the view models. I could make StartTabsViewModel check for several interfaces or special-case the local file service. That would scatter the knowledge of which roles mean "is a tab" across the consumers. Widening the interfaces keeps the role graph in one place and lets every consumer match by a single interface. The cost is that every implementer of ILocalFileServiceCRUDable now owes the security, thumbnail, view and home-content members. I still need to check that the existing implementations provide them.

The test should use the adapters the loader actually builds, not hand-made fakes. Only real adapters show whether the role declarations line up. I want it to scan the Adapter.*.dll files under the base directory and add each concrete IAdapter class to a HoneycombContainer. Two Mono problems shape this. First, the adapter constructors build views and settings services that need WPF, so I create instances with FormatterServices.GetUninitializedObject. Second, types that mention WPF can fail to load or can make IsAssignableFrom throw. So I catch ReflectionTypeLoadException and keep the non-null types, and I match with GetInterfaces().Contains(typeof(IAdapter)).

The test then pins down the following. StartTabsViewModel.Load yields exactly the six identities, in order. Setting each tab as the ActiveTabViewModel's ActiveElement raises ActiveElementUpdated once per tab, in the same order. Every tab after the first (the Home tab) is an IHomeElementContentCRUDableService, because the tab's content template shows that service's browser. I do not go further and call Read or GetNodes. For the folder explorer that path reaches a message box service and Cannoli settings that Mono cannot run. StartViewModel.Load should list Recent and Favorites. Finally, there should be exactly one IApplicationBasic adapter, EditApplicationEditPcDmis, because the open tile and details use the first such adapter, and a second one would silently change that choice.

The test needs new usings for the collections, IO, LINQ, reflection, serialization and SDK namespaces. I pass null for the view models' other constructor dependencies. I am assuming Load does not touch them, which still needs a check.